When a player is not signed in, loading the save from local prefs also fills the trophy counters (best stage, ladybug kills, three-combos, and the rest) from prefs keys. Trophy progress should not be restored from local prefs. Only coins, best stage and owned characters should load from there.

Today `TrophyPlayData.LoadPrefs` reads about twenty counters, from `trophyAwardAll` to `count_ThreeCombo`, each from its own `StringKeys` prefs entry with a default of 0. `SaveData.LoadFromPrefs` probably calls it, which is how the not-signed-in test sees `TrophyData.bestStage` set from `ClearStage` and the kill and combo counts set from their keys. That local restore of trophy progress is the behaviour I want to drop. I'm emptying the body of `LoadPrefs` and keeping the method itself, because callers still need a look before I remove the call.

The test `NotSignedInLoadFromPrefsReadsPrefsAndTrophyCounters` needs to change as well. It keeps checking coin 300, `selectStage` 21 from `bestStage` 20, and stage 4 cleared from "HaveCharacters". It stops seeding and asserting the trophy keys, and I'll rename it to match. Other tests that rely on gameplay raising counters, such as the ladybug kill count, should still pass, since those counters change in play and not at load.